In the shopping list, editing an item and pressing Update (say, only changing its quantity) does not keep the item as it was. Its recipe link and its tick are lost. An update that leaves item, aisle and store alone should change only the edited fields, so View still opens the right recipe.

In frmShopList's update path, the code decides whether the item, aisle or store changed by comparing oldKey with the key in lblKey.Text. For that comparison it cuts both at their last "~". oldKey probably never carries that last segment, so cutting it again shortens it too far. The two never match, and every update goes the delete_shop-then-Add route. That new row has no recipe link and no tick. In the UPDATE branch, oldKey is escaped and used to find the row, so it has the same mismatch. I'll compare oldKey as it stands against the trimmed lblKey.Text, and build the escaped key for the UPDATE from lblKey.Text. I won't rework how oldKey is built, because other code may rely on it.

The existing View test only picks a row. I'll extend it to tick "chicken broth", pick it, Edit, set the quantity to 9 and Update, then View. The stored row should show qty 9, tick 1 and "Chicken Noodle Soup". View should still select that recipe in the main window and close the list.